In the collection window's button setup, the local variable names are swapped. The loop over m_LockCollect stores its button in a variable called UnLockCollectBtn, and the loop over m_UnLockCollect uses LockCollectBtn. Behaviour is correct, but the names say the opposite of what the code does, which invites mistakes when someone edits these handlers. The names should match the collection each loop walks.

Two loops wire up buttons. The first walks m_LockCollect, gets the Button on each item's gameObject or adds one if none is there, and attaches a listener that calls Btn_LockClick(index). The second does the same for m_UnLockCollect and calls Btn_UnLockClick(index). Each loop copies i into a local index, so the closures capture the right value. The only problem is the names: the lock loop calls its button UnLockCollectBtn and the unlock loop calls its button LockCollectBtn. Anyone reading quickly could think the handlers are cross-wired and "fix" them wrongly.

The fix is a rename with no change in behaviour. In the first loop the local becomes LockCollectBtn, and in the second it becomes UnLockCollectBtn. Each variable is local to its own loop body, so swapping the names creates no clash or shadowing, and nothing outside these loops refers to them. The logic stays as it is: the null check, AddComponent, and the index capture. No test is needed beyond confirming that clicking a lock item still reaches Btn_LockClick and clicking an unlock item still reaches Btn_UnLockClick.